The DalleVex.API3 measurement wrappers take enum arguments such as SourceDataType and NumberOfGraphPoints, and API3 now probably defines these enums itself instead of reusing the DalleVex.API ones. The wrappers forward those arguments straight to the underlying instance, whose methods expect the DalleVex.API enums, so the forwarding calls no longer line up with what the instance accepts. Every API3 data call should keep its public signature and keep behaving as it did. That covers setting and getting visibility and notes, reading timestamps, clearing one data set, and exporting. API3 callers should need only the API3 types.

Each of these one-line wrappers takes a SourceDataType or NumberOfGraphPoints from the DalleVex.API3 namespace and hands it to Instance unchanged. SetDataVisible, GetDataVisible, SetDataNotes, GetDataNotes, GetDataTimestamp, ClearData(dataType, dataIndex) and both ExportData overloads work this way. That only worked while the API3 name resolved to the same enum the instance uses. Once API3 has its own enums with those names, they are distinct types from DalleVex.API.SourceDataType and DalleVex.API.NumberOfGraphPoints. C# has no implicit conversion between two enum types, so the forwarding no longer matches the instance methods. The parameterless ClearData() takes no enum and needs nothing. Neither does the fileName, dataIndex, show, notes, pointCount or appendIfExists argument.

I'm converting at the point of the call with an explicit, fully qualified cast: (DalleVex.API.SourceDataType)dataType and (DalleVex.API.NumberOfGraphPoints)numberOfGraphPoints. The sibling wrappers use the same pattern. They also wrap MeasurementMode with (DalleVex.API.DimMode) and cast MeasurementType back on the way out. Keeping one idiom across all wrapper classes makes them easy to review together. A per-member switch would be sturdier, but it would be far more code for enums that are meant to mirror each other. Aliasing the API3 names back to the DalleVex.API types would bring back the very dependency the separate enums are meant to remove. The qualification has to be explicit, because the bare name inside DalleVex.API3 now means the API3 type.

The catch with an enum-to-enum cast is that it converts the underlying integer value, not the member name. The result is right only if every API3 member has the same numeric value as its DalleVex.API counterpart. If someone reorders one of the enums or gives it its own values, the cast will still compile and will silently pick the wrong data set or point option. Undefined values also pass through as they are, so any range checking still happens only in the instance, as it does today. The summary comments already say this wrapper does no validation, and that stays true.

The same conversion is needed in every other wrapper that forwards these enums, and in any getter that returns an underlying enum to an API3 caller. Those still need a review to be sure none are missed. A test should go through every member of the API3 SourceDataType and NumberOfGraphPoints. It should check that each one converts to the DalleVex.API member with the same name and value, so that any future drift between the two enums breaks the build's tests rather than users' data.